The team-assist AI in `StandardRuntime` is hard to read and easy to misread. `ComputeTeamAssistAI` keeps a variable named as a squared distance that actually holds plain distances. Other names, such as `mainCharacterX`, `dist2`, `comp`, `dt` and `angleB`, say nothing about what they hold. The teammate filtering loop also copies a distance into a second variable for no reason. I want these spots renamed and tidied so the names match what the values mean. AI behaviour must stay exactly the same. Future tuning of the assist logic depends on people understanding it correctly.

In `ComputeTeamAssistAI`, the loop over `characterManager.getCharacterControllerList` computes `(ballController.EndPoint - character.transform.position).magnitude`. That is a real distance, yet it is stored in `closestSqrDist`. The value is then divided by the main character's distance and by `OriginalMovementSpeed` to get a movement time. With "Sqr" in the name, a reader would reasonably think the time is wrong by a square. It isn't, because both sides are plain magnitudes. The name is the bug here, not the math. I'll rename it `closestDist` everywhere it appears, including the `movementTime` expression.

The rest of the function has the same problem on a smaller scale. `mainCharacterX` has a trailing X whose purpose is unclear. I'll rename it `mainCharacter`. `dist2` is the main character's distance to the ball's end point, so it becomes `mainDist`. `comp` is the ratio of the closest teammate's distance to the main character's distance, so it becomes `distanceRatio`. `dt` reads like a time delta but holds the dot product of the two normalized directions, so it becomes `dot`. The 0.7 ratio threshold, the `0.3f * grid.InnerWidth` early return and the dot-product checks all keep their values and comparisons. Only identifiers change.

In the closest-point helper near the top of that region, `angleB` is the vector from `start` to `end`, not an angle. Renaming it `toPoint` makes the projection onto `trajection` read as what it is. In the shooter filtering loop, `actualDist` is assigned and immediately copied into `dist`. I'll fold that into a single `float dist` declaration. I need to confirm `actualDist` has no later use in that method before removing it. If something below reads it, it has to switch to `dist` only if `dist` hasn't been modified by the `tuneMovement` adjustment by then; otherwise the fold would change behaviour.

I considered going further. I could switch the teammate loop to true squared distances for speed, or collapse `dot > 0f && dot >= 0.5f` into one comparison. I'm not doing either. Squared distances would force changes to the ratio and the movement-time math. The redundant condition is harmless, and touching it mixes a logic edit into what should be a pure rename. A divide by zero is also possible if `mainDist` is 0. I'm noting it, but it's a separate concern from naming and I'm leaving it out of this change.

Edge cases are mostly about not altering behaviour by accident. The selection in the loop still picks the first eligible character when `characterController` is null. It replaces the pick only when `dist < closestDist`, and `closestDist` is still updated with `Mathf.Min` after each candidate. Renames must land on every occurrence: a missed one either fails to compile or, worse, binds to a similarly named field. I'll search the file for the old names afterwards, and check that no other file refers to these locals, which it shouldn't since they are all method-scoped.

Since nothing should change at runtime, a useful test pins down outputs rather than names. Set up a fixed scene with a main character and two teammates at known positions relative to `ballController.EndPoint`. Assert which teammate `ComputeTeamAssistAI` selects, that the function returns early when `distanceRatio` exceeds 0.7 and `mainDist` is within the grid-width threshold, and that the movement time equals the closest distance over `OriginalMovementSpeed` when that is the smaller term. A matching case for the closest-point helper with a known start, direction and point confirms the projection is untouched.